Two misspelled identifiers in the shared backend make the code harder to read and search. The `WriteBezugsPerson` method takes its item to store in a parameter spelled `itemtowite`, and its XML documentation repeats the typo. The appointment (Termin) list and write methods hold the client's stored validity timestamp in a local spelled `maxvaliiditytimestamp_client`. Both names should be spelled correctly and used consistently, including in the parameter documentation. Behaviour must stay exactly the same, with the same database writes, the same queued web requests and the same addresses.

Today `WriteBezugsPerson(AccountBO account, MandantBO mandant, BezugsPersonBO itemtowite, Guid? serialgroupid = null)` reads the misspelled parameter in many places. Inside the DB lock it builds the filter `BewohnerID={itemtowite.BewohnerID}` for `GetMaxValidityTimestamp`. It looks up the existing `BezugsPersonDefBO` by `itemtowite.GlobalID`. If a row exists, it merges `itemtowite.BO` into the stored row and writes the stored ID back onto `itemtowite.BO.ID`. If no row exists, it clones `itemtowite.BO` for the insert. After the lock it passes the item to `RRFactory.GetBezugsPersonRR` and puts `itemtowite.BewohnerID` into the follow-up `transaddress`. Nothing is wrong with any of this except the name. A reader looking for "itemtowrite" finds nothing, and the `<param name="itemtowite">` tag carries the same mistake.

The appointment code has the same kind of problem. `maxvaliiditytimestamp_client` is assigned from `GetMaxValidityTimestamp` in both the list method and the write method. In the list method it decides whether the query parameters are cleared. It is also passed as `modifiedsince` and used to compute `mustbedone` (true when the timestamp is null). The doubled "i" makes it look as if it differs from `maxvalidity` and similar names elsewhere, when it is the same concept.

I am treating this purely as a rename. I considered giving the parameter a more descriptive name such as `bezugsperson`. That would move further from the pattern the other `Write…` methods in this backend probably follow (`itemtowrite` and `ritowrite` sit side by side here). Fixing the spelling keeps the intended name and the smallest footprint. For the same reason I am not touching the local `ritowrite`, which is spelled consistently with that pattern, or `maxvalidity`.

The risk lies in the parameter, not the locals. In C# a parameter name is part of the call surface when a caller uses named arguments, so any call like `WriteBezugsPerson(..., itemtowite: x)` would stop compiling. I still need to search the solution for such calls, and for any interface or override that declares the same signature, since those should carry the matching name. Positional callers are unaffected. The XML `<param>` tag must be renamed along with the parameter. If it is not, the documentation no longer matches and the compiler warns about an unknown param tag and a missing one when doc generation is on. The local in the Termin methods is private to each method body, so every use must change together. That includes the named argument `modifiedsince: maxvaliiditytimestamp_client` and the `mustbedone` expression, where the name is the argument value rather than the parameter name.

Every use inside each method has to be updated consistently. A missed occurrence inside the lambda `x => x.GlobalID == itemtowite.GlobalID` or inside an interpolated string would be a compile error rather than a silent change. So the compiler should catch any reference I miss, as long as no old name remains in scope.

Since behaviour is meant to be identical, the main check is that the solution builds without new warnings. Existing tests around writing a BezugsPerson should pass unchanged. Those tests should cover an update of an existing row, where the caller's `BO.ID` takes the stored ID. They should also cover an insert, where the caller's object keeps its own ID because the stored copy is a clone. For the appointments, a test should confirm that `mustbedone` is still true only when no validity timestamp is stored and that `modifiedsince` still carries that timestamp.